The cash receipt printer base class carries only the fiscal receipt flow in one declaration. Non-fiscal receipts, reports, cash in and out, the clock, paper, the drawer and connecting from settings still need a home in the base. Concrete drivers such as a framed-protocol fiscal printer need these shared defaults instead of repeating them.

Today CashReceiptPrinterBase<T> is one abstract class over ConnectorDriverBase<T> that implements ICashReceiptPrinterController. It covers the fiscal flow: GetStatus, and a receipt that is opened, given lines and payments, then closed, with commands a driver lacks throwing NotSupportedException. The rest of what a printer does does not belong in that flow. That includes kitchen and bill receipts, reports, the clock, paper, the drawer and a Connect that sets up the serial or Ethernet connector from the settings. If I add it all to the same file, the fiscal part gets hard to read. So I make the class partial and put those members in a second part under the same namespace and generic signature. That part uses the same rule: virtual members that throw NotSupportedException, plus a few no-op setters.

Adding the modifier changes no behavior by itself. Every part must repeat the same type parameter, and only one part needs to state the base type, the interface and the constraint. New drivers, such as the framed ICL printer base, derive from it. A test should check that a driver overriding none of these members throws NotSupportedException for, say, OpenNonFiscal. It should also check that Connect turns an IOException into a HardwareErrorException.